In the symmetric VAR model, the overall lag order (MaximumLag) ignores the exogenous regressors. A model with endogenous lag 1 and exogenous lags 0 and 3 reports a lag order of 1 instead of 3. The lag order should cover the exogenous lags too, and models without exogenous regressors must still work.

The constructor derives MaximumLagEndogenous and MinimumLagEndogenous from the estimator's DesignMatrices, then sets MaximumLag to the larger of MaximumLagEndogenous and MaximumLagExogenous. Nothing before that point assigns the exogenous lags. They probably sit at their default of zero, so the exogenous part never raises the model's lag order. Anything later that relies on MaximumLag, such as the number of presample observations, is probably too short when an exogenous lag exceeds the endogenous ones.

I'll compute both exogenous lags the same way as the endogenous ones, filtering each matrix's ColumnData on VariableType.Exogenous. Exogenous columns are optional, unlike endogenous ones. Max and Min on an empty sequence throw, so I'll add DefaultIfEmpty, which yields 0 for both when there are none. Consumers of MinimumLagExogenous still need a look, since it may now be nonzero. The test should build a LaggedMatrix with endogenous lag 1 and exogenous lags 0 and 3, and assert that MaximumLag equals 3.